The practice and race camera-switch settings crash with unbounded recursion if a setting is loaded with From already above To (for example From 90, To 50) and the user then moves either percentage. The From and To setters keep nudging each other back and forth. Editing must always finish, leaving From at or below To, and the normal clamping behaviour (raising From pulls To up, lowering To pulls From down) must stay as it is.

Right now the FromPercent setter calls ToPercent = value when the new value is above the stored To, and the ToPercent setter calls FromPercent = value when the new value is below the stored From. The comment says this cannot loop because the nested setter compares against the old value. That only holds while the stored pair already has From ≤ To. Take From 90 and To 50, then set From to 80. Since 80 > 50, To is set to 80. In the To setter, 80 < 90, so From is set to 80. From is still 90 in the store, so the value counts as a change. To is still 50, so To is set to 80 again. The recursion never ends. I can't tell how a setting gets into that state, probably persisted or hand-edited data, but the setters should not trust the invariant.

I'll add a re-entrancy flag, _isAdjustingPercents, that stops the nested setter from adjusting its partner back. I'll set and clear it in try/finally so an exception from notification can't leave it stuck. Returning early, or comparing against the incoming value, would touch more of the logic, and the guard keeps the normal path as it is. With the guard, the example above stores To 80 and then From 80. The race camera switch view model has the same pair of setters and needs the same guard.

Tests should start each view model with From above To, set From and set To, and check that both calls return with From ≤ To. They should also check that the ordinary cases are unchanged: From 80 over To 50 gives 80/80, and To 30 under From 40 gives 30/30.